Deleting an edited destination invoice only removes the product serial records of one of its items, so serials linked to the other items stay behind as orphans. Deletion should clear the serials for every item on the invoice. Separately, loading an invoice whose dataset has no InvoiceEditedDestDT table crashes. It should return the dataset instead, so callers can handle a missing invoice gracefully.

The delete routine currently calls GetInvoiceEditedDestItemIdByInvoiceEditedDestId before opening the connection. From its name and how its result is used, that helper probably yields a single item id. That one id is then passed to Product_Serial_InvoiceEditedDest.DeleteByInvoiceEditedDestItemId inside the transaction. An invoice with several items therefore keeps serial rows for every item but one, and InvoiceEditedDestItemDA.DeleteByInvoiceEditedDestId then deletes the items themselves. The lookup also runs outside the transaction. I'll replace it with a query on SQLCon under SQLTrans that selects every InvoiceEditedDestItemId for the invoice. I'll loop over the results and delete serials per item using the same theCommand, so everything commits or rolls back together. I'm not rewriting DeleteByInvoiceEditedDestItemId to take an invoice id, because other callers may depend on its current shape. An invoice with no items simply runs no serial deletes.

In the load method, the code indexes theDataSet.Tables["InvoiceEditedDestDT"].Rows right after filling. If that table never gets created, this throws a NullReferenceException. I'll return the dataset early when the table is null. Tests should check that deleting a multi-item invoice leaves no serial rows for any of its items, and that loading a nonexistent invoice returns without throwing.